When the settings view loads a profile, it shows start-at-login from a single flag and ignores the user's stored preference. A user who explicitly switched it on or off should see that choice respected. The view should also record whether the loaded profile's folder sharing was discovered read-only, so later code can act on it.

Today `LoadValues` takes `startAtLoginEnabled` as a bool that defaults to true and nothing else. Whatever the caller passes is what the view shows. A preference the user saved earlier has no way to override it. I want to add an optional `startAtLoginPreference` string. When it trims and parses as "true" or "false", it replaces the flag. When it is null, empty or unparseable, which is the first-run case, the flag stands. I chose a raw nullable string over a `bool?` so that callers can pass stored text straight through and the "nothing stored" rule lives in one place. Edge cases a test should pin down: padded values such as " false ", mixed case (which `bool.TryParse` accepts), garbage text, and null.

I also want a `readonlySharingDiscovered` parameter, defaulting to false. It is stored on a public `ReadonlySharingDiscovered` property with a private setter. It is set on every load, so switching profiles never leaves a stale true behind. A test should load with true, then load without the argument, and check that the property is false again. Callers that read settings still need a look so they pass the stored preference and the discovery result. The existing parameter order is kept, so current positional calls still compile.